The helper that collects every node of a TreeView returns them in a scrambled order. Siblings come out reversed, and the top-level nodes come out last-first. Callers that want "the first" or "the next" node, such as tests that step through workingsteps, get the wrong ones. The list should follow the tree's visual order, top to bottom.

AllNodes walks the tree with a Stack of TreeNode. It seeds the stack from tree.Nodes in collection order and pushes each node's children in forward order. Because a stack pops last-in first-out, every group of siblings is visited in reverse, and the last root comes out first. The traversal is still depth-first, but the order is mirrored. Anyone who filters the result and takes element 0 or .Last(), or compares neighbours, gets the wrong node. The new explore tests probably depend on this, since they pick steps(0) and expect the forward button to move to steps(1).

I'll keep the explicit stack so deep trees don't recurse, and feed it in reverse instead. The initial roots go in through Reverse(), and children are pushed by index from Count - 1 down to 0. That gives a true pre-order walk. A recursive helper would also work, but the stack is already here. Empty trees and leaf nodes still work, because the loop bounds simply skip them. A test should check that, for a small nested tree, the result matches visual pre-order: parent before its children, siblings in collection order.